Two comments on the tent stove misdescribe what the code does. The summary and the inline note on cooking efficiency say it is "never below 1". In fact only a value of zero or below is replaced with 1, so a template efficiency such as 0.5 is copied as it is. The click-box note says 1.5 cm above and below the body, but it ignores the box's small lift. Anyone tuning cooking speed or click reach would be misled, so both comments should state the real behaviour.

The stove setup copies `cookEfficiency` from the template fire onto the new `ShipItemStove` by reflection. It then overwrites the value with 1f only when the field is a float and the value is `<= 0f`. Any positive value below 1 passes through unchanged. Both the doc summary ("never below 1") and the trailing comment ("never less than 1") claim a floor at 1, which the condition does not give. I could change the code to clamp at 1 so that it matches the comment. That would change cooking speed for any template whose efficiency is below 1, though, and the guard plainly exists to rescue a zero or negative value, not to speed up slow stoves. So I bring the comments in line with the condition and leave the behaviour alone.

The click box is `body.size + (0.04, 0.03, 0.04)`, so it is 2 cm wider on each side in x and z and 1.5 cm taller on each side in y, measured about its own centre. The target also sits 5 mm higher, which is the lift the new wording refers to; I should confirm where that offset is set. With the lift, the box reaches 2 cm above the body and 1 cm below it, and the comment should say so rather than give the symmetric figure.

The sibling comment fixes in the bed, stove-field and save code are the same kind of wording correction and do not touch this file's logic. No behaviour changes here. If a test is wanted, it should pin down two things. First, a template efficiency of 0.5 stays 0.5, while 0 or -1 becomes 1. Second, the collider's world bounds extend 2 cm above and 1 cm below the body.